Two problems in the group-tree facade. When the search web service returns an error message, the tree quietly stays null and callers cannot tell a failure from an empty result. Also, placeholder nodes in the tree are attached to the wrong ancestor, one level too high, so the hierarchy comes out wrong. Search failures should surface to callers, and placeholders should hang under their real parent.

Right now, after objSearch.DoSearch, a non-null strErrorMessage skips the tree building and nothing else happens. OutputTreeXML stays null, and the comment even says the message is not passed back. Callers probably treat that as "no data". I want failure to be loud, so the else branch throws an Exception carrying strErrorMessage. I also update the comment to match. The success path and its GroupTreeXML loop stay as they are. Throwing fits better than adding an out parameter, because it needs no signature change and every caller still compiles. Callers that expect a null tree may now see an exception, so their handling still needs a look.

For the placeholder node, the code reads CurrentNodeID from ParentNodeOfRoot.ParentNode even though the guard checks that attribute on ParentNodeOfRoot itself. That mismatch is the bug. It skips a level, and it could fail if the grandparent has no such attribute. I read the ID from ParentNodeOfRoot directly. Tests should check that a service error raises an exception with the message, and that a placeholder's ParentNodeID equals its direct parent's CurrentNodeID.